The service code still logs through the old Cynerix.MultilabGlobal.Service.Logging namespace, but logging now lives in the shared Cynerix.iM2.Logging library. This file, like the rest of the service, should log through the shared library and still build, without changing how saving the component list behaves.

Right now this file imports Cynerix.MultilabGlobal.Service.Logging for MlgLogger and PriorityFilter. When SaveCurrentList fails, it catches the exception, logs it with TraceEventType.Error and PriorityFilter.LicenseService, and rolls the transaction back. I need to swap the import to Cynerix.iM2.Logging. I still need to check that MlgLogger.Instance.WriteLogEntryAssync with this signature, and the PriorityFilter.LicenseService value, exist there under the same names.

The new namespace probably brings in a type whose simple name is also Exception. That would make the bare catch (Exception ex1) ambiguous next to System, so I write System.Exception in full. A file-wide using alias would also work, but spelling it out at each catch keeps things clear and matches the other files moving over at the same time. The commit and rollback logic stays as it is. A test should confirm that a failure during the save still rolls back and still writes an error log entry through the new logger.